A stack-handling method keeps the selected entry in a local called `tmp`. After other entries are deleted, it pushes that captured entry back onto the stack. The vague name hides what the value is. It should carry a descriptive name so readers see the intent, with behaviour unchanged.

When the stack is non-empty, the method records the current selection before the loop: null if SelectedEntityIndex is negative, otherwise SelectedEntity. The existing comment explains why. The loop removes that entry from the list, so it has to be captured first. Afterwards, if the captured value is non-null, it is passed to Push. A failure clears isStackPushed and adds the errors to errMsgs. All of that is correct, but the name `tmp` says nothing about what is held. It also reads like a throwaway when it is the one value that survives the deletions.

I'm renaming it to `selectedEntity` and changing nothing else. The capture condition, the null check and the Push call stay the same. Files nearby are getting the same kind of clean-up, with clearer names and redundant boolean expressions simplified. Since this is a pure rename inside one method, nothing else needs to change. The existing behaviour is what a test should pin down: the selected entry is pushed back after the deletes, and nothing is pushed when SelectedEntityIndex is negative.